The upload queue repository has two ways to list an event's succeeded image uploads: one returns every confirmed image, and one keeps only the capture kinds a filter lets through. Each overload carries its own copy of the same SQL query and row reading, so any fix to the query has to be made twice and the two can quietly drift apart. The unfiltered list should behave exactly like the filtered one with nothing filtered out, from a single definition of the query, and callers should see no change.

Today the unfiltered ListSucceededImageRows opens its own connection and runs a query for cloud_media_id, file_path and updated_at. It keeps rows for the event whose status is 'succeeded', with a non-null cloud_media_id, an image/ content type, and that pass RemovedMediaRepository.NotRemoved, ordered by updated_at then id. The overload taking a Capture.CaptureKindFilter runs its own query, reads two more nullable columns at positions 3 and 4, and passes them to filter.Allows before adding a row. The read loop and row construction are copied between the two, so a change to the query, such as the not-removed condition or the ordering, can land in only one.

I plan to move the query body into one private method that takes a nullable Func<string?, string?, bool>. Null means keep every row; otherwise the function decides. Each public overload becomes a one-line forward, passing null or filter.Allows. I prefer this to building an "allow everything" CaptureKindFilter, because I don't know whether that type can express "no restriction" without widening its meaning, and a null predicate keeps the intent plain inside the repository. The public signatures stay as they are, so nothing else needs to change.

The edge case is whether the filtered query's WHERE clause and ORDER BY really match the old unfiltered one, since the unfiltered path will now use that SQL. I still need to read it and confirm it has the same status, cloud_media_id, image/ and NotRemoved conditions and the updated_at, id ordering. A test should check that the unfiltered overload still returns every non-removed succeeded image in oldest-first order, including rows whose kind columns are null, and that the filtered overload's results do not change.